The passport services still resolve the center cache through the old `Mellatec.Cache.Contracts` namespace. Since the center cache service contract now lives under the server services contracts, session refresh and session-user lookup need to resolve it from there, so they keep working against the shared cache.

Right now, after saving the session, the code builds the key "ErpUserSession:{sessionId}", fetches `ICenterCacheService` from the kernel using the `Mellatec.Cache.Contracts` name, reads the cached `User` and writes it back with an expiry of tomorrow at 02:00. `GetSessionUser` resolves the same service and reads the user by session. Both depend on the contract type that the kernel registers. The contract is now registered as `Mellatec.Server.Services.Contracts.ICenterCacheService`, so both lookups have to name that type. I keep them fully qualified instead of adding a using directive so the file's other references stay as they are.

The cache calls themselves (`GetObject`, `SetObject`, the expiry) do not change. Other callers of the old contract, and the project references, probably need the same switch, and that still needs a look. A test should resolve the service in both methods and confirm that a cached user round-trips through its session key.